Bulk state change on planning applications does not follow the same path as changing one application's milestone. It sets a bare state on each selected application and reports a count in a message box. It does not move each application to the chosen milestone within its own type's process, and the reason and comments are not written to the status log the usual way. Bulk changes should behave like single changes, so the history and state of each application stay consistent. Applications that were not selected must keep their current state.

Today OnBulkChangeStateSave builds a ProcessState from the dropdown code and calls LoadByID. It uses that lookup to reject an empty or unknown code. It then loops over the stored keys, loads each PlanningApplication, and silently skips any that fail to load. For the rest it calls ChangeProcessState, passing the reason and comments separately, and counts the successes. It finishes by asking the parent to refresh and to open a message box with that count. The per-application ChangeProcessState route ignores each application's type-specific process, and the status log entry differs from what the single-application milestone update writes.

I will send the whole batch through UpdateStatusMilestoneForMultipleApplications on a PlanningApplication that carries CurrentUser. That application has its ProcessState.Code set to the chosen code and a blank PlanApplicationStatus.Code. The method also gets the keys as an ArrayList, a StatusLog whose Comments join the reason and the HTML comments with surrounding whitespace trimmed, and false for its last argument. I still need to check what that flag controls. The validation reduces to rejecting an empty code. Whether an unknown code is now reported properly depends on the milestone method, and I need to confirm that. The moved count is no longer available, so the message box goes. The refresh and CloseModalView stay. A null key list still falls back to an empty array.

The test must match. It should create applications through AddApplication, so they get real application numbers and a real starting state, instead of hand-numbered ones saved directly. It should then assert against the generated numbers. It must pin down that the two selected SUB applications end in REVIEW and show "Review" in the grid. It should also assert that the unselected REZ application is exactly INTAKE, which is stronger than "not REVIEW".